LevelManager assumes there are exactly 40 levels. Both InitLevelData and GetTotalStar loop over a hard-coded 40, so star totals and saved progress drift out of step whenever the real level count changes. They should follow the game's actual level count.

InitLevelData clears levelStarDic, calls InitLevelStarData, then reads PlayerPrefs keys of the form "star_level{id}" for ids 0 through 39, writing any value above -1 into the dictionary. GetTotalStar walks the same 0–39 range and indexes levelStarDic[i] directly, adding every positive value. If the game has more levels, the extra ones are never loaded and never counted. If it has fewer, and InitLevelStarData only seeds entries up to the real count, the indexer probably throws. The fix is to drive both loops from UConst.Level_Count so they share one source of truth. I still need to confirm that this constant exists and matches the number of levels InitLevelStarData seeds.

I'm not switching GetTotalStar to iterate over the dictionary itself. Keeping the fixed range preserves the current behaviour that every id below the count is expected to exist. While here, I'm also dropping the "步骤1." step prefix from the comment in ShowAds. A test should set stars on the last level and check that GetTotalStar includes them.